The reader web view still depends on the PelroLor library for its JavaScript result callback, and we want that dependency gone from the reader code. Running a script on Android 4.4 and later must still return its result to the awaiting caller.

Today, when `Build.VERSION.SdkInt` is 19 or higher, `ExecuteScript` builds a PelroLor `ValueCallback`, passes it to `EvaluateJavascript`, and awaits `Response.Task`. That is the only thing that needs `PelroLor.Android` in this file. The `CyriLia.Framework.Interfaces.ReaderEpub` using is probably unused here too, so both can go. I'll use the existing `Cordova.Droid.ExecuteScript` callback instead of writing a new one, and await its `TaskSource.Task`. I'll qualify it with `global::`, since this file lives under a `CyriLia.Framework…` namespace. The path below SDK 19 stays as it is.

`EvaluateJavascript` hands back a JSON-encoded value, so callers get string results with quotes around them. The highlight-colour caller currently runs a replace that swaps `"` for `"`, which does nothing. It has to decode the result with `JsonConvert.DeserializeObject<string>` before the value goes to `HighlightEpubService.Create`. A test should check that the awaited task completes with the raw callback value on API 19 and above, and that a quoted string result decodes to plain text.